Tests can open the home menu and reach its shop button, but they cannot reach the menu's placing button or tap an item in the placing list. Those buttons need positions and colliders so tapping them works. Then tests can cover choosing a food or accessory and putting it on a spot.

Today the HomeMain wiring places the menu toggle "buttonSprite" at the bottom right and gives it a collider. It then looks up only "buttonShop" in the toggle's menuButtonPrefab and moves it to (290, -248) with a collider. The menu now also has a "buttonLayoutChange" button that opens the placing list. Tests tap it and then tap a scroll item, so it needs the same treatment. Rather than copy the shop block, I loop over name and x pairs: shop at 290 and layout change at 160, both at the same height.

The list's items are instantiated from a prefab carrying AccessoryScrollItem. A per-type wiring entry that adds a collider to each one makes every item tappable, so I don't have to reach into the prefab. Items the script disables still get a collider, and that is probably fine. The tests should check that tapping "buttonLayoutChange" shows the list, that tapping a food or accessory item reloads home, and that the next tapped spot receives the chosen item.